When the update-check window is closed with its title bar close button instead of the Cancel button, the background check keeps going. Once it finishes, it still pops up the update window or a "No updates found!" message. Closing the window should cancel the check just as Cancel does, with nothing shown afterwards.

Today the Cancel path only sets isCancelled and closes the window. The worker runs Meta.Updates.CheckForUpdates() and checks the flag once, right after it returns. Closing through the title bar never sets the flag, so the worker goes on to show UpdateWindow or the MessageBox. There is also a gap even with Cancel: the flag is read before the Thread.Sleep, so a cancel that lands during the one-second or half-second pause still leads to the dispatched Close and the popup.

I'll override OnClosed so that every way of closing sets isCancelled. That covers Cancel too, since it calls Close(). I could hook the Closing event instead, but OnClosed only fires once the close is certain. Inside both dispatcher callbacks I'll read the flag again before acting, because that code runs on the UI thread after the pause. One side effect is that the worker's own Close() also sets the flag, which is harmless because the window is already done. A test should close the window during the check and during the pause, and assert that no window or message box appears.